At startup, the App builds and shows the main window on its own: it resolves the view for MainViewModel, assigns the view model and calls Show. The login dialog, though, goes through the dialog service. The main window should open the same way as every other window, through the dialog service, so that the service owns it. The application must still shut down when that main window closes.

Right now OnStartup resolves MainViewModel, casts the IViewFor<MainViewModel> service to MainView, sets ViewModel, hooks Closed to Shutdown and calls Show. That is the one place that bypasses IDialogService. The login dialog, shown through ShowDialog right after, probably uses the service's MainWindow as its owner, and that window is not this hand-made view. Instead I will resolve IDialogService first and call ShowCustom(_mainViewModel, nameof(MainViewModel)). That matches how the login is opened by name with nameof(LoginViewModel). The service then creates and shows the view, and I subscribe to dialogService.MainWindow.Closed to call Shutdown.

This only works if ShowCustom sets MainWindow synchronously before returning. I still need to confirm that in the service implementation, because otherwise MainWindow would be null at the subscription. The dialogService variable moves up, so its later declaration goes away. The ReactiveUI and Views usings are no longer needed. A test should check that closing the main window ends the app and that the login dialog still appears over the main window.